After an item in this indexed collection is moved, its item-to-position lookup goes stale, so a later Add of an equal item replaces the wrong slot. Lookups must stay correct after moves, and replacing a duplicate through Add should behave like an ordinary replace.

The collection keeps `_itemIndexMap` from each item to its position. `Add` uses it to spot an equal item and replace it in place, so Count does not change. `ClearItems` keeps the map in sync. Nothing handles `MoveItem`, though. `base.MoveItem` shifts every element between the two indices, but the map still holds the old positions, and the next duplicate `Add` overwrites whatever now sits there. The duplicate path also calls its own `UpdateItemAt` rather than `SetItem`. I want it to go through `SetItem` so the replace follows the same path as an indexer assignment, probably with the same map upkeep and change notification. Whether `UpdateItemAt` still has other callers needs a look.

For moves I'll override `MoveItem`, call the base method, then call `RebuildIndexMap`. I could update only the entries between `oldIndex` and `newIndex`, which is cheaper but easy to get wrong at the ends. A full rebuild is simple and clearly correct. A test should move the first item to the end and back, including a move where `oldIndex` equals `newIndex`. It should then add an equal item and check that it replaces the moved element at its new position and that Count stays the same.